Scene "UI" in the example does not hold an AdManager. Only the test helper adds one, using its own builder in the AdManager tests. That builder has drifted from the one scene "Home" uses: it has the rectangle placeholder and the 300x250 rectangle setting, and the Home version has neither. Neither builder sets any Five ids, so the Five interstitial cannot be exercised. There should be one AdManager set up the way a scene holds it, with its AudioController, the rectangle and the Five ids. Both "Home" and "UI" should hold it, so that resuming a paused stage with interstitial mode "five" shows the Five interstitial.

Today `HomeScene.BuildAdManager` makes the AdManager with its `Camera2D` child carrying a `tk2dCamera`, the `NendAdInterstitial` child, and an `AdSetting` with two nend banners, "上段バナー" and "下段バナー". The AudioController is made separately in the Home builder. The test class keeps its own `BuildAdManager` and `Placeholder`, which also add the "レクタングル" placeholder and a rectangle entry in `GetRectanInfo` with size `SIZE_300x250` and bitgravity `0x40`. The stage test helper attaches that test-only builder to scene "UI", so the example's `StageScenes.BuildUI` never gets an AdManager on its own. The cause is duplication: two builders for one scene object, and the fuller one lives in tests.

I want a single builder in the host file, and I want `StageScenes.BuildUI` to call it, as Home already does. I'll fold the test version into `HomeScene.BuildAdManager`: the rectangle placeholder at (0, -100, 0) and 300 by 250, and the rectangle `AdBannerInfo` routed into `GetRectanInfo` while the two banners stay in `GetBannerInfo`. The loop over tags keeps this short. Then I set size and bitgravity on `GetRectanInfo[0]`, which is safe because the loop has just added exactly one rectangle. The AudioController creation moves into the builder, so "UI" gets one the same way Home does. Keeping it in Home's `Build` would mean "UI" has to make it separately, and the two would drift again. `AdManagerTests` then registers its "Ad" scene with `HomeScene.BuildAdManager`, and the stage helper registers "UI" with `BuildUI` alone.

`Placeholder` moves into the host file as well. It uses the local `Child` helper to parent both the `AdSpriteBase` and its "Box" `SpriteRenderer`. The test version took an optional `point` parameter. The new one always uses `AdSpriteBaseoObj.Point.CENTER`, and any caller that passed another point needs a look before I drop it.

For Five, `AdManager` now calls `FiveAdInit` when `InterstitialType` has the Five flag, and `FiveInterstitialShow` from both `InterstitialShow` and `FullScreenAdShow`. In the full-screen path Five comes last, after Zucks, in the order that consumes a pending lock, and I'll update that comment to match. The setting needs ids to init against, so the builder fills `GetFiveInfo.GetAndroid`'s appid with "five-app" and its `GetInterInfo` slotid with "five-slot". How the stored mode turns into the Five flag is outside this file, and I should check it rather than assume.

There are edge cases. When a stage loads, scene "UI" now builds an AudioController and an AdManager. If Home's copies are still alive, the `Singleton` base and AudioController have to cope with a second instance, which probably means one of them discards itself; that still needs a look. The file's header comment and the summaries on `BuildUI` and the stage helper should now say that "UI" holds the AdManager and that the AudioController comes with it.

The test should load Stage1 with `PlayerPrefs` "interstitialmode" set to "five" inside the builder, so the setting exists before the managers init. It then hooks `Debug.logged`, pauses and resumes the engine, and asserts that a "[Five] interstitial" message was recorded. The hook must be unsubscribed in a finally block so it cannot leak into later tests. The existing AdManager tests should pass unchanged against the shared builder, which confirms the rectangle placement and the banner tags survived the move.